The guild web-request handlers, such as the expel-member and guild-info requests, are full of redundant casts. Null checks cast both sides to UnityEngine.Object, arguments are boxed to object by hand before SendMessage, requests are upcast to WebRequestBasic before being queued, and log strings cast each value to object. This makes the code hard to read and review. I want these handlers to read as plain, idiomatic C# with exactly the same runtime behaviour. That covers message boxes, relays, board posts, member removal, window notifications and return codes for every result.

In GuildExpelled, the SUCCESS, GROUP1 and GROUP4 branches each guard their message box with a comparison that casts FindObjectManager.instance and null to UnityEngine.Object. EXPEL_TIME does the same with _objectGuildManagementWindow, then passes _userIndex to SendMessage as an explicit (object). SUCCESS also queues a BoardWriteSystemMentRequest with an explicit (WebRequestBasic) upcast and a null completion delegate. GuildInfoRequest has the same null-check pattern, plus a log line that casts _admission, _mark, _level and _expert to object before concatenating them.

None of these casts change what the compiler emits, so I want them gone. The one that needs care is the UnityEngine.Object cast in null checks, because Unity's overloaded != treats destroyed objects as null. That overload is defined on UnityEngine.Object, so as long as the static types involved derive from it, a plain `!= null` still binds to it. _objectGuildManagementWindow calls activeInHierarchy and SendMessage, so it is a GameObject. FindObjectManager.instance is probably a MonoBehaviour singleton, but I should confirm its declared type before relying on that. If it were not a UnityEngine.Object, dropping the cast would quietly switch to a plain reference comparison. SendMessage takes an object parameter, so _userIndex boxes implicitly. String concatenation with value types calls ToString just as the object casts did, so the log text does not change.

I considered keeping the explicit Unity casts to signal intent. I decided against it because they mislead readers into thinking the cast is what selects Unity's null semantics. The upcast in WebServerModule.instance.Request is only redundant if Request has no overload that takes a more specific type, and I still need to look at that before removing it. Otherwise, overload resolution could pick a different method.

Everything else stays as it is. The relay is still sent before RemoveMemberBasicList. The board post remains fire-and-forget with a null delegate. EXPEL_TIME still returns its code without calling RequestComplete. GuildInfoRequest still removes the cached guild home and refreshes the window before returning without RequestComplete. The same cleanup probably applies to other request handlers that share these patterns, and those are worth a sweep.

A test should check each GuildExpelled result code. SUCCESS should show text 3025 and remove the member. GROUP1 should show 1171. GROUP4 should show 1173. EXPEL_TIME should send ReservationGuildExpelled with the user index to an active management window, and nothing to an inactive or destroyed one, without firing the completion delegate. Tests should also show that a destroyed FindObjectManager instance still suppresses the message box, and that the GuildInfoRequest log string is unchanged.